The console mixes up two port defaults. When no license server port is given, it gets no default. When no EdgeSight server port is given, it falls back to 27000, which is the license server port. The license server should get the license default and EdgeSight the XML service default. Also, invalid-character errors for the PCM farm name and EdgeSight server name name the setter method instead of the offending parameter, which confuses users.

Right now `model.LicenseServerPort` comes from `GetOptionParam(()=>LicenseServerPort)` with no fallback. Meanwhile the EdgeSight block passes `DefaultEdgeSightLicenseServerPort` as the fallback for `EdgeSightServerPort`, and its comment admits this means 27000. The defaults are on the wrong parameters. The fix is to move `DefaultEdgeSightLicenseServerPort` onto the license server port and give the EdgeSight server port `DefaultXmlServicePort`, which probably already exists in this class. That lets the stale 27000 comment go. I don't want to rename `DefaultEdgeSightLicenseServerPort` here, even though the name is unclear. Renaming it would spread the change to other references that still need a look.

Separately, the two `InvalidCharactersExecption` throws pass "SetPowerAndCapacityParams" and "SetEdgeSightParams" as the first argument. That is probably shown to the user as the parameter at fault, so it should be "PcmFarmName" and "EdgeSightServerName". I should check how the exception formats its message, and check that these strings match the real option names users type. Tests should cover several cases. An omitted license port should yield the license default. An omitted EdgeSight port should yield the XML service default, not 27000. Explicit ports should be kept. A bad farm name or server name should report the parameter name.